Loading a new scene mid-pursuit leaves the player's wanted state behind. The stars and pursuit level carry over into the fresh scene even though everything else is torn down. A scene load should start the player with no stars, pursuit level None and no crimes, so that nothing from the previous scene lingers.

The test harness's "scene" command destroys every live GameObject that is not part of World and not under the UI, then calls Mod.OnSceneWasLoaded. The player's crime data is never touched, though. If the player was in an Arresting pursuit when the scene changed, that state survives. Given time, the wanted logic probably re-escalates and could bring Mod.Stars and the heli back. The fix belongs in the scene handler, where the game's own load should reset the crime data. It calls TimeoutPursuit on Local.CrimeData and sets TimeSinceSighted to 0, so the new scene starts with pursuit None, no crimes and the player just sighted. I do this before the teardown and before OnSceneWasLoaded, so the mod sees clean data.

In ASceneLoadClearsEverything I start the player in an Arresting pursuit so there is real state to clear. I run 10 frames instead of 1 after the load, so any regrowth has time to show. Then I assert that the heli is still gone and that (Mod.Stars, Level) equals (0, L.None).